The six lines in the turn-pack popup that fill each "GoldNCost" label with its price are hard to read. Each one wraps the Transform returned by FindChild in an extra "as Transform" cast and extra parentheses, even though FindChild already returns a Transform. The same kind of redundant casting turns up in other screens of the project. The labels should read as plain child lookups with the same behaviour: the same children, the same labels and the same shop prices shown. This way the popup setup is easier to scan and change.

When the popup is shown, it stores the script as currentMuaLopScreen. It then goes through Turn1 to Turn6, finds the matching Gold1Cost to Gold6Cost child under each, and sets that UILabel's text from EGHttpResponseXedien.instance.m_ShopInfo for the keys TurnPack5, TurnPack12, TurnPack30, TurnPack50, TurnPack90 and TurnPack200. Each lookup is written as ((script.transform.FindChild("TurnN") as Transform).FindChild("GoldNCost") as Transform). FindChild is already typed to return a Transform, so both "as Transform" conversions do nothing, and the parentheses exist only to hold them. Two of the other screens being cleaned up in the same pass have the same pattern: NhinXeScreen casts m_CarList.GetEnumerator() to IDictionaryEnumerator, and LaiXeDV goes through an int and back to an enum.

The fix is to chain the calls directly, as script.transform.FindChild("Turn1").FindChild("Gold1Cost").GetComponent<UILabel>(). I am keeping FindChild rather than switching to Find. That stays closest to what the file already does, and renaming the API is a separate decision. I am also not folding the six lines into a loop over index and pack key. That would change how the block reads, and the key suffixes (5, 12, 30, 50, 90, 200) don't follow from the index, so the loop would need its own table. A pure cast removal is easier to check.

On behaviour and edge cases: "as Transform" on a value that is already a Transform just passes it through, and passes null through as null. So if a child is missing, the next member access still throws a NullReferenceException, exactly as before. A missing shop key still throws from the dictionary lookup as well. The existing comment says that currentMuaLopScreen is assigned before this block so a throw still leaves a closable popup. That ordering stays the same because the assignment comes before these lines, and I'm not moving it.

Nothing else in this file needs to change. A test should confirm that each Gold label shows the m_iBuyCoin value for its pack key after the popup opens, and that the cancel button still closes a popup whose lookup failed.